The client's main form and its partial-class files still point at the GraphicControls.Controls.I3DVR_Specific namespaces for the brand-specific controls: the main form base, PTZ control, globalization interface, calendar event args, login dialog, video display and smart search. The controls library now publishes those controls under a PELBETRO_Specific namespace. The client should reference the new namespaces everywhere so that it builds against the renamed library and matches the product branding.

MainForm is a partial class spread over several files. Each part declares GraphicControls.Controls.I3DVR_Specific.Main_Form.MainForm as its base and pulls in I3DVR_Specific sub-namespaces through using directives. In this file those are the root namespace plus Main_Form, PTZ_Control, Globalization_Interface, Calendar.Event_Args, Login_Dialog, Video_Display and Search.Smart_Search. The controls library is moving to PELBETRO_Specific, so every one of these references needs to follow. All partial declarations must name the same base class, so I can't leave one file on the old name while the others move.

Adding namespace aliases would keep the old name alive and only hide the mismatch, so I'm doing a straight textual rename. That includes the fully qualified uses in other parts. Those are the SEARCH_SOURCE.NETWORK comparison, the SetRotateEventArgs and ROTATE_ACTION construction, and the Connection_Management alias. I still need to check the designer files, resource references, reflection or remoting lookups by type-name string, and any config that names types, because a compiler won't catch stale strings. The System.Runtime.Remoting import here makes string-based type lookups worth a look. A full build with no leftover I3DVR_Specific references is the main check. A basic launch test should then confirm that the main form, login dialog and search views still load.